BlockComparer and ComparerBase take a block's RID by calling BlockRid() as an extension on the declaration. Block RID lookup for the comparers should go through ConfiguredTypes, so that all comparison code resolves RIDs one way and keeps working while the declaration interface is reworked, for example by gaining a ResetOffsets member.

Today BlockComparer.Compare reads the RID with m_Declaration.BlockRid().RID before fetching the online type info. The multi-instance branch makes the same call when it passes the RID to m_Session.StoreMultiInstExtensionSegments. ComparerBase does the same check on an external declaration's RID. These are extension-method calls on the declaration. Routing them through ConfiguredTypes.BlockRid(declaration) puts the lookup behind one static entry point instead of relying on whatever extension is in scope. It probably also avoids a clash or ambiguity as IDeclaration grows, since ResetOffsets is being added there and explicitly implemented on the block interface. I will keep .RID access and every argument unchanged, so only the source of the RID changes.

Other comparers that call BlockRid() as an extension still need a look, and each one should be switched the same way. The null check on externalDeclaration in ComparerBase has to stay ahead of the call. A test should confirm that ConfiguredTypes.BlockRid returns the same RID as before for plain and external declarations. It should also confirm that comparison results and the stored multi-instance extension segments do not change.